The settings form does its time-related UI setup through two helper classes. It fills the date-format combo boxes, sets the time pickers to the short time format, and fills the snooze unit list. Some of these calls go to the forms-specific time helper and others go to the general time utilities. Those helpers are being merged into the general time utility class, and the separate forms helper is going away. The form needs to call the merged helpers so it still builds and behaves the same. Every dialog should set up dates and time units from one place.

Right now the settings form calls Utils.FormsTime for three jobs. LoadDateDesc fills cbRecurDateFormat and cbDateFormat with the stored format. SetDateTimePickerFormat puts dtCalendarStartTime, dtCalendarEndTime and dtMorningStart into Utils.Time.DefaultShortTimeFormat. FillListWithTimeUnits fills cbSnooze from Minutes through Years, with the unit read back through Utils.Time.GetTimeUnit selected and Hours as the fallback. The constants it uses already come from Utils.Time, so the form depends on two classes for one concern. Once the forms helpers move into Utils.Time under new names, every FormsTime reference here breaks.

I could leave FormsTime in place as a thin wrapper that forwards to the new methods, and keep this file as it is. But that keeps two entry points for the same work, and the recurrence dialogs are switching to the Utils.Time methods too. So I'm pointing each call directly at the matching Utils.Time method. The arguments, the order of calls and the surrounding logic stay as they are. In particular, cbRecurDateFormat_TextChanged and cbDateFormat_TextChanged still run right after their combos are filled, so the preview text updates from the loaded selection. The picker Value assignments still come after the format is set.

I'm also shortening the enum members in the snooze setup to bare TimeUnit. The declared type of snoozeTimeUnit stays Utils.Time.TimeUnit. I still need to check that bare TimeUnit resolves in this namespace, and that it is the same type GetTimeUnit and the new fill method expect. The recurrence form uses singular members like TimeUnit.Day and TimeUnit.Week, while this form uses Hours, Minutes and Years. If those turn out to be two different enums, the overloads could bind to the wrong one or the build could fail. Removing the unused kk enum from the time utilities is a separate cleanup, but it probably touches the same resolution question, so I'll compile the whole project instead of trusting this file alone.

A test should open the settings form and check four things. First, each date-format combo shows the stored format selected, and its preview matches. Second, the three pickers display the default short time format and keep their loaded values. Third, cbSnooze lists units from Minutes to Years with the stored unit selected. Fourth, an unrecognised stored snooze unit probably falls back to Hours.